The repository classes' SQL error handlers recognise stored-procedure errors by bare numbers: the user-raised error number and the state values 1 (validation) and 2 (concurrency). These repeat across many repositories, hide what they mean, and can drift out of step with the database. The handlers should use named values defined in one shared place, without changing behaviour.

At present this handler switches on ex.State with the literals 1 and 2. State 1 splits the message into a parameter name and a text and throws RepositoryValidationException. State 2 passes the server message on unchanged in a ConcurrencyViolationException. Only the comments explain what the numbers mean. The same literals, along with 50000 for the error number, appear in many sibling HandleSqlException methods, so any change to the database convention means finding every copy. I will put the values as named constants in a shared SQLServer.ErrorCodes class and refer to them everywhere. I am choosing constants over an enum because switch case labels need compile-time constants, and an enum would need a cast against the State and Number values.

This is a pure rename. The switch arms, the message parsing and the exceptions thrown all stay the same. The constants must equal 1, 2 and 50000 exactly. In this file the ex.Number check above the switch still needs a look so it uses the shared constant like the others. Tests should pin down three things: state 1 yields a RepositoryValidationException with the mapped property, state 2 yields a ConcurrencyViolationException carrying the original message, and any other state falls through as before.